The skill-casting code calls the effect track manager through two methods with opaque names, MB016 and MAFD2. Nobody reading a cast can tell that one keeps the fight from ending for a while and the other puts a projectile in flight. The same kind of opaque naming also shows up in the audio effect cache and the manual skill preview. I want these methods to have names that say what they do, with no change in behaviour, so the fight flow can be read and maintained without digging into each method body.

EffectTrackManage has two members whose names do not say what they do. The first takes a time and raises m_HoldTime to the larger of its current value and that time, so the fight cannot end while the hold lasts. The second calls OnJoin on a track with the battlefield's TotalLostTime and then appends the track to m_Tracks. In this file the cast code calls the hold method in three places: with 0.0001f when skill level is below 1, with 0.0001f after a 0.3f wait for non-passive casts, and with ShoudongBianliangYanchi after the spotlight step. It adds tracks in three places as well, in the track-building paths including CreateEffectTrack. A reader has to open the manager each time to tell the two apart. The class summary already names MB016, which shows that the name alone does not carry the meaning.

I am naming them HoldFor and AddTrack. HoldFor fits the max semantics, because the call extends the hold and never shortens it. AddTrack states the join-and-append behaviour without promising anything about timing. I am keeping the signatures and argument order exactly as they are, so this stays a pure rename. I could have added wrappers and left the old names in place, but that keeps two names for one action. A clean rename across all callers is simpler. The compiler will flag any caller I miss.

The same work applies elsewhere. The class summary that mentions MB016 needs updating, and the AudioFXCache and ManualSkillPreview methods get descriptive names in their own callers. Other callers of these manager methods elsewhere in the project still need a search. No test should need new assertions, since behaviour is unchanged. The existing fight simulations should still end at the same times with the same tracks, and a build that succeeds confirms every call site was updated.